The text start's board commands, such as `drag` and `hold`, should reject cells that are not on the board with a clear message. A mistyped or off-board coordinate should be reported instead of being acted on or failing silently, so that scripted play and tests can tell a bad input from a real move.

The start takes commands like `drag 1,1 2,1 5,1` and `hold 0,-1`. A path or a held cell can name coordinates that fall outside the current floor. Such an input should be refused with a message like "no cell X,Y on this board" before anything runs. That way a drag whose path leaves the board is never half-applied, and the command does not fail deep in board code. The check belongs in the start's parsing of cell arguments, probably one shared place that `drag` and `hold` both use. Negative values need to count as off the board.

In the board test I want both forms pinned down: a drag whose last cell is off the board, and a hold at a negative row. Each should give the message naming the bad cell. The valid drag that follows then still proves the board was left alone, since it resolves into ST_DONOTHING after settling as it did before.